In the stomp levels and tutorials, one death gets counted many times. The Kill1/Kill2 check in Update keeps passing on every frame while both flags stay set. On each of those frames it bumps killCount and starts another death coroutine. A crush and a stomp in the same frame also count twice. Each contact should count as exactly one death, so the kill tallies and respawns behave correctly.

Today Update checks Kill1 && Kill2 under the Win, Hover_tute_win and ShrinkTuteWin branches. The flags are set on trigger enter and cleared on trigger exit. While both stay true, every frame sets playerActive false and IsDead true, increments killCount, and starts deathTime or deathTime2 again. Under ShrinkTuteWin, Kill3 is checked independently right after the stomp pair, so a frame with all three set counts two deaths. The cause is that nothing consumes the condition once it has fired. The Box/boxShadow branch in Player4 already avoids this by clearing Death1 and Death2 before acting, and I'll follow that pattern. I'd rather not add a separate "already dead" guard, because clearing the flags keeps the state local. A fresh trigger enter re-arms the check naturally. The alternative of relying on IsDead would need a look at where each win script resets it.

Inside each kill block I clear Kill1, Kill2 and Kill3 together as the death is counted. Because the stomp branch also clears Kill3, the crush check that follows sees false, so a simultaneous crush and stomp counts once. One thing to check is that a late trigger exit after the reset only sets an already-false flag, which is harmless. The same fix has to go into Player, Player3 and Player4, and their comments need updating. A test should hold both stomp triggers overlapping across several frames and expect killCount to rise by exactly one with one coroutine started. It should also set Kill3 alongside the stomp pair and expect a single increment.